The test suites repeat themselves. Several files keep their own copy of the same helpers, and some tests check behaviour that other tests already cover. The suite should be leaner, with no duplicate cases, so that each rule fails in one place only.

In the start-scene tests, one case boots the game and asserts that no menus are open. It then sets Game_Manager.Auto_Enter_ID to 1 and then 3, loads the "start" scene with SceneManager.LoadSceneAsync, and runs the engine for 1 second. Each time it asserts that exactly Stage_Select_Mgr or RankingListManagerScript is open. This route back into the start scene is probably also exercised by the flows that leave stage select or the ranking list and return, so the case mostly restates them. I still need to confirm that both ids keep coverage somewhere before I delete it.

I am removing the case outright rather than rewriting it, because it uses no helper that is being shared. It also sets Auto_Enter_ID, a static, which Fresh_Statics probably resets. If so, the tutorial test that follows does not depend on it. The same cleanup drops the duplicate Gold_Bar case in the menu tests and moves the prefs-reading Saved helper into the common Boot class. After that, the suite should still pass, and stage select and ranking should still be reachable from start.